Choosing the custom outline thickness command while the active windowless object is not a shape (for example, some other drawing object) throws an invalid cast exception before any dialog appears. The command should quietly do nothing in that case instead of crashing the spreadsheet control.

Right now the handler casts ((IWindowlessChildSupport)sp).ActiveWindowlessObject straight to PSShape to fill the input box with ShapeOutlineThickness. The old comment admits the type check only happens later, after the dialog. So when the active object is anything other than a PSShape the cast throws, and when it is null reading ShapeOutlineThickness throws, before the user sees anything. I'll read the active object with an `as` cast and return early when it isn't a shape. That way the dialog never opens for an object that has no outline thickness. Moving the whole block under the later check would mean reshuffling the dialog setup for no gain, so returning early is simpler.

The later type check after ShowDialog can stay as it is. It is probably redundant now, but it does no harm. A test should cover three cases. With a non-shape active object, the command returns without showing the dialog or throwing. With a null active object, the same. With a PSShape active object, the input box is still seeded with its current thickness.